The STI wrapper test class carries a test that sends SIO configuration instructions through `TransferData`. It asserts the C/Q line's supported input modes, writes a per-line configuration, reads it back and checks each line's status. That SIO behaviour is not the wrapper's own, and the test needs an alias to a SerialInterface enum. The suite should test only what the STI wrapper itself does, without this test or the dependency it brings in.

The class uses `_sti` and `_master`. Its tests call `Connect()` and compare what the wrapper returns with the simulated master's devices, for example vendor ID and data storage content. `SioConfigurationTravelsThroughTransferData` is different. It builds raw instruction frames by hand and checks the SIO configuration semantics behind them: option list ordering (3, 2, 1, 0), per-line set values, `E_SIO_CONFIGURATION_STATUS_t.SUCCESS` for every line, and a read-back equal to the written payload. Those are assertions about the simulation's SIO handling, not about how the wrapper forwards data. That is also why the file needs an alias into `SolvoTra.SerialInterface`, which no other test in the file uses. I could rewrite the test to keep only the generic "bytes in, bytes out" part. But the existing tests already cover `TransferData` plumbing, and a reduced version would still depend on SIO instruction codes.

So I am removing the test method and the `E_SIO_CONFIGURATION_STATUS_t` using alias together. Leaving the alias would only keep the unneeded reference to that namespace. The other usings (Simulation, STIWrapper, Xunit, SDK types) are still used by the remaining tests, so they stay. If SIO configuration round-trips need coverage, that probably belongs in tests closer to the serial interface or simulation code, and I still need to check whether such tests exist. The remaining `[Fact]` methods in this class do not change, and the suite should still build and pass without the alias.